The console host prints the screen after each command, but it never shows whether sounds and notifications are on when the settings panel is open. It also never shows whether the world animation is playing when the population panel is open. Toggling these states can't be checked from the text output, so the printed view should report them whenever those panels are active.

The screen dump in MainScene builds a text view line by line. It ends with the footer buttons and banner state, then lists the scheduled reminders from AndroidNotifications.scheduled. Nothing in it reflects the settings toggles or the pet-and-world animation. So a user pressing the sound or notification toggle sees no change in the output. The same goes for opening the population screen and wanting to know whether the animation runs.

I'll add one line for each, and only when the panel is active in the hierarchy (language.settingsPanel, language.populationPanel). That way the output for other screens stays as it is. Sounds and notifications print as "on" or "off" from soundsToggle.isOn and notificationToggle.isOn. For the animation I'll print language.petAndWorld.petAndWorldAnimation.playing directly. Both lines go after the footer and before the reminders. I'm also renaming the help command to "?" in the host's Program, along with its header comment and the "also:" listing. Probably "help" could collide with a button name. A test should open settings, flip each toggle, and check that the printed line changes. It should also check that neither line appears when its panel is closed.